Every page of the exported PDF has a footer that says "Page n of 1", whatever the real length of the document. For any report longer than one page the footer is wrong: page 3 of 7 reads "Page 3 of 1", and readers cannot tell how long the document is or whether pages are missing. The footer should show the true total, for example "Page 3 of 7", on every page, including the early ones. It should still sit in the right-hand part of the existing footer row, next to the logo and the centered footer text.

The page event class builds its footer in the end-of-page handler. It builds a three-cell table: a left cell, a centered middle cell made from footerLeft, and a right cell. It writes the table with WriteSelectedRows at x 20, with its top 35 pt above the page bottom. Then it strokes a separator line at 50 pt on the writer's DirectContent, which it keeps in cb. The right cell holds a Phrase built from writer.PageNumber and the literal " of 1". The total is hard-coded because nobody knows it while a page is being finished: later pages do not exist yet.

The usual iText way to do this is a placeholder. I will create a small PdfTemplate from cb when the document opens, 40 by 16 pt, and place it on every page next to the "Page n of " text. When the document closes I write the final number into the template once. Every page refers to the same XObject, so each one shows the real total even though it was rendered earlier. A table cell cannot host a template that is filled later, not in any easy way. So I leave the right cell empty, to keep the three-column layout and its alignment, and draw the text straight onto cb after the table is written. For that I need a BaseFont rather than the Font objects already held. I create Helvetica with CP1252, not embedded, and keep it in a field next to the other fonts so it is built once, not per page. It is 12 pt to match baseFontNormal.

Positioning matters because the text is no longer in the cell. I fix the template's left edge at GetRight(62), about 40 pt inside the table's right edge. The "Page n of " string is right-aligned to end exactly there by subtracting its GetWidthPoint width. That way the number follows the "of " with no gap, whatever the number of digits in n. The baseline at GetBottom(21) should land on the first text line of the footer, between the 35 pt table top and the logo. This needs checking against the actual cell padding. The 40 pt template width covers several digits at 12 pt.

For the total I keep lastPageNumber, updated on each end-of-page call. In OnCloseDocument, after the base call, I fill the template with that value. Using writer.PageNumber at close time is tempting, but by then the writer may report one past the last page. The last number the footer itself saw is the reliable count.

One edge case: if the last page never gets the footer, it is not counted, but it is also not labelled, so the total still matches the last labelled page. A test should make a multi-page document and check that every page's text reads "Page i of N", with N equal to the real page count. It should also check that a one-page document reads "Page 1 of 1", and that the number sits right after "of " inside the footer band.